Matrix addition and subtraction are written as two nearly identical loops, and each combines elements with the raw + or - operator instead of the calculator's general element operation. The two are easy to let drift apart, and element combination can behave differently from ordinary arithmetic. Both should share one elementwise path with the same dimension check and behave consistently.

Today operator - and operator + each walk the matrix themselves. Operator + checks that dim1 and dim2 match, calls FormCalc.Error with ErrorCalcInvalidDim if they don't, allocates the output, and sets each cell to m1.Get(y,x)+m2.Get(y,x). Operator - sets each cell to the difference the same way, probably behind the same checks. Applying the element type's own operator directly skips whatever the named operation path (Op) does for elements, such as dispatching on value kinds or reporting errors. That means matrix arithmetic can diverge from scalar arithmetic elsewhere in the calculator.

I will add one private helper that takes both matrices and an operator string. It keeps the dimension check and allocation already in operator -, and fills each cell with m1.Get(y,x).Op(op, m2.Get(y,x)). Both public operators then delegate with "-" or "+". I am passing the string rather than writing two helpers because Op already takes an operator name, and this leaves room for other elementwise operations later. I still need to confirm that Op accepts "+" and "-" for every element kind a matrix can hold. Tests should cover a mismatched-dimension error for both operators, and cell-by-cell sums and differences on a non-square matrix so that the roles of y and x are exercised.